Two networking bugs need fixing. CreateAndJoinRoom does not leave the client alone in the room it just created. And a resent Troll Bridge message, sent again because its ack was lost, is silently dropped without a new ack, so the player who played it waits for that ack forever.

CreateAndJoinRoom calls CreateRoom and then, if that succeeds, also calls JoinRandomRoom. Creating a room already puts the client in it, so the extra random join is at best redundant, and it probably races the create or sends the client somewhere else. The fix is to return just the CreateRoom result. I'd rather not have the method poll for the create to finish before joining, because the join is not needed at all.

In the card-played handler, a message whose cardGuid is already in CardPlayedMessages is dropped with a bare return. That check correctly stops the card being applied twice. But a resend only happens because the sender never got our ack, and dropping it leaves the sender's WaitingForAcksFrom unchanged. So on a duplicate I still return early, but first I send event 94 with an Ack built from LocalPlayer.ID and cardGuid to the others, reliably. Tests should resend the Troll Bridge and check that the acks drain and the tables stay equal. A second test should check that after CreateAndJoinRoom the client is in a room with one player.